When a creature (or the player) fires a multi-arrow volley, the turn ends right away, while the arrows are still in flight. Other actors can move before the volley lands. The volley should hold the turn until the last of its arrows has landed, the same way a single animated shot does.

In the volley branch, each arrow in `locations` goes to `getProjectileAnim().shootArrowAt(...)`. The loop ends at the first null in `arrows`, and the return value of each call is thrown away. After the loop, the code adjusts energy, reveals the shooter and fires `CreatureEvent(18, ...)`. Then it falls through to whatever follows the block, so the volley never tells the caller it is waiting on an animation. Since `shootArrowAt` returns an `ActionState`, I'll keep a local `state` that starts at `ActionState.FinishAction` and set it to `WaitForAnim` whenever any shot reports that it is animating. I'll return that state once the existing bookkeeping is done.

Returning only the last arrow's state would be wrong, because an earlier arrow may still be animating while the last one resolves instantly. Any single `WaitForAnim` has to win. If ammo runs out and no arrows fire, the result stays `FinishAction`. Whether the anim system really ends the turn after the final arrow lands needs checking. A test should cover a volley that mixes hits and misses, and confirm the action returns `WaitForAnim` while any arrow animates.